When a form built on this base class has a custom title bar (a head height greater than zero), Windows still draws its own border and caption above it. The window ends up with two title bars, and its height no longer matches the area the designer laid out. Forms with a custom header should show only that header, and the form's height should equal its client area.

Today the `HeadHeight` setter only sets `panelTitle.Height` and sets `panelTitle.Visible` to whether the value is above 0. The form's `FormBorderStyle` is left alone, so it keeps the system frame and caption. Forms that are now shown standalone in the host launcher probably make this visible as a doubled header. The fix is to switch `FormBorderStyle` to `None` whenever a positive head height is set. The setter is where the decision "this form has a custom title bar" is made, so that is the place to tie the two together, rather than asking every subclass designer to set the border style by hand.

I only clear the border when the value is positive. Setting the height to 0 leaves whatever border style is already there and does not restore a sizable frame. I also note in the doc comment that form height equals client height. A test should check that setting `HeadHeight` to a positive value gives `FormBorderStyle.None`, and that setting it to 0 hides the panel without touching the border style.